Callers now ask a comment's source type whether it came from the first retrieval on joining a thread, and whether a peer made it rather than a board reader. They need these as ready-made tests on CommentType. Without them, every caller has to repeat the same bit checks against the enum.

The extension class on CommentType already holds one helper. It tests the Normal, General, Text and MultiLine bits with a mask and compares the result to zero. The bulletin-board and browse windows now read message.Source.Type.IsFirstRetrieve(), so that check has to live on CommentType. They use it to pick out comments that arrived with the whole thread when it was joined. I follow the existing helper's style. IsFirstRetrieve tests the Obsoleted bit, which is evidently how readers mark thread-on-join comments. FromPeerNetwork is true when none of the OptionalMask bits are set, meaning no board reader stamped its source bits.

The Obsoleted name is unclear for this meaning, so a doc comment explains it. I should still check that every reader sets Obsoleted only for the initial fetch. A test should cover a type with Obsoleted alone, one with only OptionalMask bits, and a plain type with no optional bits, which should count as from a peer.